When an auditor runs the report dialog for a dealer and year that has no consolidated (AnnualCombined) figures, the dialog throws an unhandled error instead of explaining anything. This happens both when reopening an existing audit and when starting a new one. The existing comment even admits that a dealer with no consolidated rows throws. Instead, the user should get a clear message that no consolidated figures were found for the selected year. The dialog should then stop preparing the report, rather than crash or carry on with empty data.

Right now `fillRecords` loads `Dt_rsCustomer` and `Dt_rsCustomerReturn` for the chosen dealer and year. It then reads `Rows[0]["Dirty"]` to decide whether to call `CommonData`, and it always calls `CalForSCH6B`. Both the existing-audit branch and the new-audit branch call `fillRecords` and then `commonForAll`. Later, the close check reads `Rows[0]["Dirty"]` from both tables again. If either table is empty, the first `Rows[0]` access throws. The comment near the close check already says a dealer with no consolidated rows throws there.

I'll make `fillRecords` return a bool. Once both tables are loaded and before any `Rows[0]` access, it checks whether either table has zero rows. If so, it shows "No Consolidated figures found for the selected year" with the usual "RenbeVan's MVAT Audit" caption and returns false. On the normal path it returns true after `CalForSCH6B`. Both call sites return immediately on false, so `commonForAll`, the default wording for a new audit, and the Dirty close check never run against empty tables. I'll also rewrite the comment at the close check to say row 0 is guaranteed by `fillRecords`. A try/catch at the call sites would also stop the crash, but it would hide other faults and give no clear message. An early guard at the point the data is known to be missing is cleaner.

One edge case needs care. For year ids of 5 or less the return table may not be split out in the same way, so I need to confirm that `Dt_rsCustomerReturn` is still populated there. Otherwise this check would wrongly block those years. The close logic already indexes both tables unconditionally, so it probably is populated. After an early return the dialog stays open, and that looks acceptable. A test should check that a dealer/year with no consolidated rows shows the message and throws nothing, for both new and existing audits, and that a dealer with rows still fills the report and closes when both tables are clean.